Several site test classes, including SiteBillingGatewayTests, each carry their own copy of the helper that creates an application with an API key and returns a client calling the test host as it. The copies have already drifted. This one takes root roles and random names, while others do not. The tests should share one setup so that a change to how callers are provisioned lands in every suite at once.

Right now SiteBillingGatewayTests has a private callerAsync. It builds an Application owned by the org with the given RootRoles, gives it a SubscriptionAccess with the requested role, and hashes a random 16-byte subkey with IApiKeyHasher. It then saves an ApplicationKey through AppDbContext and returns a test-server client with an X-Api-Key header. SiteEngineRoutesTests and SignerFlowFixesTests have near-identical copies. Theirs name the application after the role and grant no root roles. I'll move the richest variant, the billing one with a GUID name and root roles, into the shared SignerSite helper class as a static method taking the host and organization id. Each test class keeps a thin private callerAsync that delegates to it, so the call sites stay unchanged.

The GUID name matters. With the role-based name, two callers with the same role in one test class would probably share a name. The other two classes gain an optional rootRoles parameter, and callers that pass none get an empty list, as they do today. The shared method uses fully qualified types, so SignerSite probably needs no new usings. Afterward the imports in the test files may be left unused and need a look. The existing tests exercising these callers should still pass unchanged.